The method in MenuController that handles dragging the sound and music volume sliders is hard to read. The local holding the bar sprite is called `scaller`, and the local holding the computed volume is misspelled `cofficient`. Anyone working on it has to stop and figure out what these names mean. I want the locals renamed to clear, correctly spelled names and a redundant cast tidied up. Slider behaviour must not change: clamping, bar scaling, rounding, the SoundManager calls and the "Sound"/"Music" PlayerPrefs keys all stay as they are.

The slider handler picks limits, handle transform and bar sprite based on whether `barName` is "Sound". It converts the mouse position to world space. If the x falls inside `MIN_X`..`MAX_X`, it maps it linearly to a 0..1 value and scales the bar's x by it. Outside that range it snaps the handle to the nearest end and uses 1 or 0. The value is then rounded to two decimals, passed to `SoundManager.Instance.SetSoundVolume` or `SetMusicVolume`, and saved with `PlayerPrefs.SetFloat(barName, ...)`. The logic is fine. The trouble is the vocabulary: `scaller` says nothing about what it is, and `cofficient` is a misspelling that appears on eleven lines.

I'll rename `scaller` to `bar`, since it always holds either `soundBar` or `musicBar`. I'll rename `cofficient` to `coefficient`. I could have called it `volume`, which would match the SoundManager calls. But the comments describe it as the mapped fraction of the track, and the same number is also the bar's scale factor, so the corrected spelling keeps that meaning. `imlec` is also unclear to a reader. It's consistent with the `soundImlec`/`musicImlec` fields, though, so renaming it would ripple outside this method, and I'm leaving it.

There is one small expression change. `System.Math.Round((double)cofficient, 2)` does not need the explicit cast, because a float widens to double implicitly and the `(double, int)` overload is still the one chosen. The result is still cast back to float, so the stored value is identical. Every rename is local to the method. The `barName` strings used as PlayerPrefs keys, which the comment ties to `InitializeSounds`, must stay exactly as they are or saved volumes are lost. Nothing outside the method references these locals, so no other code needs changing.

Since this is meant to be behaviour-neutral, a test should fix the observable outputs. The sound track runs 3.6 to 5.3, so a touch at x = 4.45 should give 0.5 to both SoundManager and `PlayerPrefs.GetFloat("Sound")`. Touches beyond either end should clamp to 1 and 0 and put the handle at `MAX_X` or `MIN_X`. A raw value like 0.4978 should still be saved as 0.5. The music bar should write only under the "Music" key.